When a player signs in with the Highway to Wealth already unlocked (the unlocking stage is completed) but has never seen its intro, the unlock popup should open on its own after the boot sign-in. This behaviour needs a front-end test so it cannot silently break.

The Game login success handler parses the response and routes HighwayEventCode.GetState, but nothing marks the end of the boot sync. So anything that wants to react once sign-in has settled, such as opening the highway unlock popup, has no clear moment to hook into. I'll route GameEventCode.Network_BootSyncComplete at the end of OnServerLoginSuccess. I'll also subscribe a new OnServerLoginFail to LoginManager.ServerLoginFail so it routes Network_BootSyncFailed. That way listeners aren't left waiting forever when the login fails. The listener that opens the popup probably still needs a look to confirm it checks both conditions: the highway is unlocked and the intro is unseen.

The test boots the game, closes the initial UIConfirmPopup, and marks stage 2 completed with DebugSetCompleted. It then stands up a TestServer that answers api/game/highwaytowealth with a run built from HighwayTests.Run and Prize. It asserts through FramesUntil that PopupNames.HighwayUnlockPopup opens. That pins down the end-to-end path from sign-in to the popup, rather than a single handler.